Every call to GetXml on a PreMethod (and likewise on Method, and when loading a MethodSet) builds a fresh XmlSerializer using a constructor overload whose result .NET does not cache. Each of these builds generates and loads a new dynamic assembly that is never unloaded. In long-running processes that serialize methods repeatedly, memory therefore grows without bound. Serialization should keep producing exactly the same XML as today, but repeated calls must no longer leak memory or pay the serializer-generation cost every time.

Right now PreMethod.GetXml creates a new XmlSerializer on every call, passing typeof(PreMethod) and an XmlRootAttribute("PreMethod"). The framework caches serializers only for the simple type-only and type-plus-default-namespace constructors. The overload taking a root attribute, and the one taking extra types that MethodSet uses with Choice, each emit a temporary assembly per instance. Those assemblies stay loaded for the life of the process. That is the leak, and it is also why each call is slow. Method.GetXml has the same pattern with "Method", and the MethodSet loading path does it with new[] { typeof(Choice) }.

The fix I want is a private static readonly serializer per class, built once with exactly the same arguments as today, and used wherever the local was created before. I could use the plain typeof(PreMethod) constructor so the framework caches it. But the root name comes from the explicit XmlRootAttribute, and PreMethod probably carries no [XmlRoot] of its own, so changing the constructor could change the output element name. A hand-rolled dictionary cache keyed by type is more machinery than three fixed configurations need. Keeping the arguments identical keeps the output identical. XmlSerializer's Serialize and Deserialize methods are documented as thread-safe, so sharing one instance across callers is fine. The per-call XmlSerializerNamespaces and MemoryStream stay local. I'll add a short comment at each field saying why it exists, so nobody "simplifies" it back.

The same change goes into Method and MethodSet, and probably into any other place in the project that builds a serializer with these overloads, which still needs a look. Tests should assert that GetXml output for PreMethod and Method is unchanged, including the root element name and the absence of namespace declarations, and that MethodSet still round-trips Choice content. They could also check that repeated GetXml calls return identical strings.